The curvature view doesn't colour the mesh across its real curvature values. Its scalar range comes from the filter's output before that filter has run. The elevation-coloured point cloud also may not show its red-to-blue colours. Both views should display the colours they compute.

In the curvature method, I connect the vtkCurvatures filter to the mapper and then read curvature.GetOutput().GetScalarRange(). Nothing has called Update yet, so the output is probably still empty, and the range doesn't reflect the curvature values. I want to call curvature.Update() right before reading the range. That way the mapper's scalar range equals the output's own scalar range. I'm not hard-coding a range or leaving it to the mapper's default because the range has to come from the data.

In the elevation filter, I build the colour array and attach it with AddArray. That only adds the array to the point data; it doesn't make it the active scalars, so the mapper may ignore it. Using SetScalars makes it active. Tests should check two things. First, the curvature mapper's range is not the default 0–1 and matches its input's range. Second, the elevation mesh's active scalars are named "Colors", with red at the lowest z and blue at the highest.